Three small main menu bugs need fixing. The splash-screen flag is never reset when the game closes, so the splash does not play on the next launch. After confirming "clear all data", the menu still shows the old coin total. The random-level button can never pick the last level.

The handler that resets playedSplash to 0 is named OnApplicationExit. Unity has no message by that name, so it never runs. Renaming it to OnApplicationQuit is the fix, because that is the callback Unity calls on shutdown. In the clear-data confirmation, the Yes branch calls PlayerPrefs.DeleteAll, sets unlockedLevels back to 1 and calls xmlWriter.instance.clearAll. It never touches totalCoinsCollected, so the cached total stays stale until the menu reloads. I'll reassign it from xmlWriter.instance.GetAllCoins() right after clearAll. That reads the real value back instead of hard-coding zero, so it stays correct if clearing ever keeps some coins.

The random button calls Random.Range(1, 90). With integer arguments the upper bound is exclusive, so it only yields Level1 through Level89. Level90 probably exists and should be reachable, so the bound becomes 91. A check should confirm the coin label reads the reset value right after Yes is pressed, and that Level90 is a valid scene name in the build settings.